The crew contract Filipino info sheet tab no longer builds against the updated constructors of its base tab view model and of the crew payment cards collection. It should build again, show "ALLOTMENTS, NOK & OTHER" as its header at design time, and keep its payment cards working as before.

Today the parameterless design-time constructor of CrewContractFilipinoInfoSheetTabViewModel passes only NavigationContext.DesignContext() to its base. Refresh builds CrewPaymentCardsCollectionViewModel from the NavigationContext and _crewId, then refreshes it, while GetAllData runs without being awaited. Both base constructors now probably take one more argument: the tab a header string, and the payment cards collection something extra. So these two calls no longer match.

For the design constructor I pass the tab's own header text, "ALLOTMENTS, NOK & OTHER", so the designer shows the same caption as the live tab. The other constructor's base call still needs a look to confirm it supplies the header. For the payment cards I pass null for the new argument instead of inventing a value, which probably keeps today's behaviour; I should check what null means in that constructor. A test should pin down that design-time construction works and that Refresh still creates and refreshes the payment cards for the crew.